The host-key test in RemoteFileBrowserTests is hard to follow. It builds the SFTP test profile three separate times and checks the saved entry against TestServers.Host rather than the profile actually connected to. The replacement key line is also unexplained. The test should read plainly and check the known-hosts entry against the host and port it really used.

Right now TheHostKeyIsSavedOnTheFirstLoginAndADifferentKeyIsRefused calls TestServers.Profile(ConnectionProtocol.Sftp) for the first browser, again inside the expected "[host]:port" string, and again for the second browser. The expected host part comes from TestServers.Host, while the port comes from a fresh profile. That probably matches today. But the assertion doesn't say what it means: the entry should name the server this browser connected to. If Profile ever returned a host that differs from TestServers.Host, or built different profiles on different calls, the test would drift without saying why. Then it overwrites the known-hosts file with a base64 string of 51 zero bytes inline, and nothing says what that string stands for.

I'll build the profile once and reuse it for both browsers and for the expected "[{profile.Host}]:{profile.Port}" string. I'll also pull the fake key into a local named otherKey, with a short comment saying it keeps the same server and key type but uses another key. The assertions themselves stay the same. The test should still pin down that exactly one line is saved after the first login, and that Connect on the second browser throws SshConnectionException and leaves IsConnected false. Separately, I'm wrapping the long KnownHostsPath doc comment in SshLogin over several lines; its text stays the same.